The lane layout and availability code in the train field component is hard to follow because its local variables and one parameter have misleading or cryptic names. `b` is really the lower lane bound. `p` is a node position. `count` is the index of a lane's last bone, not a count. The `Blocked` flags array is called `index`. Matching scroll-view and commit code has the same problem. I want these renamed to say what they hold, so the lane spacing, last-bone lookup and blocking logic can be read and reviewed safely, with no change in behaviour.

`SetPlayers` reads the y of `positionUR` as `top` and the y of `positionDL` into `b`. It increments `count` and divides the span into `count + 1` steps. It then writes each sleeve node's y through a temporary `p`, with index 0 staying first and the rest placed in reverse. The available-bones method takes `Collection.Count - 1` into a variable named `count`, skips the lane when it is below 0, and uses it to read the lane's last bone. That name suggests a length, so `sleeve[i].Collection[count]` looks like an off-by-one when it is not. `Blocked(bool[] index)` also reads oddly, since `index[i]` is a flag and not an index.

The fix is naming only. I'll use `bottom` paired with `top`, `position` for the local position copy, `last` for the last-element index, and `blocked` for the per-lane flags. I'm deliberately leaving the `++count` inside the step expression alone, even though it mutates the parameter mid-expression. Rewriting it would risk changing how many lanes the two loops cover, and this pass should not change what the code does. The `Blocked` parameter rename is safe as long as callers pass it by position. I'll grep for any named-argument use of `index:`, since that would break the build.

The same cleanup applies to the neighbouring code. In the scroll view, `pL` and `fbL` become `laneX` and `firstBoneX`. In `FieldTrain.Commit`, the loop variable `node` becomes `commit`, which avoids confusion with the `Node` transforms used elsewhere. No new tests are strictly needed. Existing behaviour around lane y spacing, picking the last bone per available lane, empty lanes being skipped, and already-blocked lanes not being blocked again should all stay exactly the same.